The code comments in the storage services point at planning-document tags that a reader of the code cannot resolve, such as "NFR15", "Phase 1", "ADR-011 §5" and "v4 路径分区". They should describe the code on its own terms, without relying on outside requirement or decision documents.

The XML doc on DefaultDiagnosticPackageService says the diagnostic ZIP export serves NFR15, and the summary on DiagnosticPrefix calls it the "Phase 1" file-name prefix. Neither tag tells a maintainer anything about behaviour. "Phase 1" is also misleading, because it suggests the "diagnostic_" prefix is temporary. I keep the meaningful part of each comment: the export is shared by the cooling-period BugReport and the plugin's 诊断 page, and the constant is the diagnostic package file-name prefix. I drop only the reference tags. This touches comments only, so the prefix value, the [Singleton<IDiagnosticPackageService>] registration and the runtime behaviour do not change.

I'm doing the same sweep across the other storage files rather than rewording a single comment. DefaultStoragePathService has "v4 路径分区", FileParameterChangeUploader has "对齐 NFR13", and DiskGuardService has ADR-011 §5 and §5.5.1. Leaving those in place would keep the style inconsistent. Since nothing executable changes, no new test is needed, and a build check is enough.